The enemy generator and a few neighbouring classes are hard to read and maintain. Locals carry meaningless names such as `object_`, `tModel`, `zero`, `iobj` and `array`, and one variable name is misspelt. Casts and temporaries add noise without changing anything. The zombie pools are sized with a bare literal that nothing connects to the game's slot limits. I'd like this code to read clearly: names that describe what they hold, no redundant noise, and pool sizes taken from the shared game constants. Gameplay must stay exactly as it is, including crowd turning, tribune leaving, blood splash direction and grayscale effects.

In `EnemyGeneratorBehaviour`, two loops fill `_zombies` and `_bigZombies` with exactly 10 prefabs each. The rest of the game reasons about zombie slots through `GameConstants`, so this literal is a silent second source of truth. If the slot limit ever changes, the pools stay at 10, and `emptyZombieInList` starts returning null more often. `initModelLeaveTribuneZombie` copes by leaving the spectator queued, but the crowd then drains slower than intended. I'll size both pools from `GameConstants.kMaxSlotsForZombies`. Before relying on it, I need to check its value so pool sizes don't change by accident. If it isn't 10 today, the larger or smaller pool is a deliberate consequence and should be noted.

Most of the work is naming. Across the audience-turning and tribune-leaving methods, `object_` always means the spectator sprite being converted or walked off, so `spectator` fits. `tModel` is the first child of the zombie's first child, the 3D model that gets the shader, alpha and move animation, so `zombieModel` fits. In `BaseAttack`, `zero` is really a rotation, and the found bone is the head. In `ComboAttack`, `iobj` is just any scene object. `desriptionlines` in the achievements controller becomes `descriptionLines`. I'm renaming rather than restructuring these methods, because their shape (Sequence and Spawn action trees, early returns on null zombies) carries behaviour I don't want to disturb in a readability pass.

Some simplifications need care. The `(float)` casts on `audience.Count` in the per-tick rate calculations are only redundant if `audienceTurnIntoZombieFrequency` and the tribune frequency are already floats. Then int times float promotes before the division, and `Mathf.RoundToInt` sees the same value. I'll confirm those field types. If either were an int, dropping the cast would turn the division into integer division. The `Math.Max(1, …)` floor stays, so small crowds still turn.

Inlining the `position` temporary in the turning path changes nothing. In `BaseAttack`, the old `(double)xDirection == -1.0` becomes a float comparison against `-1f`, which is equivalent for exactly -1. I'll rewrite the inverted ternary so it still gives -45 when facing -x and -135 otherwise. Replacing `0f - x` with `-x` differs only for zero, where it yields negative zero. `MathUtil.sign` probably treats both the same, but I'll glance at it. Folding `headNames`, `getActionsByTarget` and the `SendMessageAction` parameters directly into their uses keeps the same evaluation, and each is evaluated once.

Other files get the same treatment. `BaseAttack`, `ComboAttack` and `AchivementsSceneController` are the other files in this pass. Everything stays private or local, so no callers change. The string passed to `SendMessageAction`, "damagedUnit", and the "putEnemyToZombiesSLot" message name must stay byte-identical because they are resolved by name at runtime. I'm leaving them alone, odd capitalisation included.

Testing is mostly behavioural. A test should assert that after pool creation both `_zombies` and `_bigZombies` hold `kMaxSlotsForZombies` entries. For the rate calculation, it should check that a given crowd size, frequency and time give the same per-tick count as before, and never less than 1 for an empty or tiny crowd. It should also confirm `onSplashBlood` still passes x of -45 for an attacker facing -1 and -135 otherwise, with y at -90. A quick play-through of crowd turning, tribune leaving and the combo grayscale would cover the rest.